The small-score results test in RunHudTests writes out the crash setup by hand. It runs a few frames, drops a trigger obstacle at the player and waits for the run to end. This repeats the shared crash helper except for the shorter lead-in. I want the test to reuse the shared helper so the crash logic lives in one place.

Right now ASmallScoresResultsFinishCounting calls Level(), runs 30 frames, creates an "Obstacle" GameObject with a trigger BoxCollider at Player.sharedPlayer()'s position, and then runs 600 frames. Fresh.Crash does the same obstacle placement, but it always runs a fixed 200 frames first. That lead-in is too long for this test, which needs a score between 0 and 120, so it had to copy the helper. The clean fix is to give Crash an optional frame count that defaults to 200. Existing callers keep their behaviour, and this test can call Fresh.Crash(30).

One difference needs checking. The test currently waits 600 frames after the crash, and the helper's comment describes 400 frames for the run to end. I still need to confirm that the shorter wait reliably lets the result page finish counting. The assertions stay as they are: the score must be strictly between 0 and 120, and the score label text must equal the stored latest score.